Several backend service methods use misleading local names. POST and DELETE request bodies are held in a variable called getParameters, the gluten-free screen flag has an overly long name, and one method stores the fetched notes in a temporary just to return it. The code should read clearly so maintainers are not misled. Behaviour must not change.

In UpdateRecipeDetailsNotes the key/value list holding the oid and the notes value is named getParameters, yet it goes to CreatePostRequest. The favorites-list service methods repeat the same name for POST and DELETE requests. Someone reading the name could assume the values travel as a query string. I'll rename each of these lists to parameters and update the request-building call that uses it. The notes getter also assigns the result of ProcessResponseWithJsonContent<Notes> to a local and then returns it. I'll return the awaited call directly. The ConfigureAwait(false) stays, and so does the surrounding try/catch filter that rethrows DeviceOfflineException, BackendException and InvalidCredentialsException.

In the screen service, isGlutenFreeSubscriptionInGlobalSocialCenter becomes shouldUseGlutenFreeScreen, which matches ShouldRetrieveGlutenFreeTodayScreen and how the flag is actually used. Each rename is local, so no callers change. This is pure refactoring, so the existing tests should pass unchanged. They probably already pin down that the same request parameters are sent and the same screen OID is chosen.